Calls from the client proxy to the ledger operations (UserCodeExists, GetReport, SaveReport, PostAccounting, Remittance, PerformPeriodEnd, the expense-claim calls, ImportWelnetixData and the rest) are sent under an XML namespace that the deployed service does not declare. The SOAPAction header and the request wrapper element both carry that wrong namespace, so the server cannot match them to its operations. Every operation in this proxy should use the service's real namespace, the same one the other proxy classes are moving to, so that the calls are dispatched and their replies are read.

Each public method in this proxy has two attributes. One is a SoapHeaderAttribute naming cslSoapHeaderValue. The other is a SoapDocumentMethodAttribute that sets the SOAPAction, the RequestNamespace and the ResponseNamespace, all from a single ledger-service namespace, with literal use and wrapped parameter style. The body then calls Invoke with the method's own name and an array of arguments in declaration order. Invoke looks up the method's attributes by that name, so the values written in the attribute are exactly what goes out on the wire.

The trouble is that namespace. The server dispatches on the SOAPAction and on the qualified name of the wrapper element, and neither matches what it declares. Replies are just as exposed. With the wrapped literal style, XmlSerializer looks for response elements under the configured ResponseNamespace, so a reply in the real namespace probably would not be matched. Depending on how strict the reader is, a call would then either fault or hand back default values, such as false or null, without raising anything.

The obvious lever is the binding-level Namespace, and the cslAppServices binding attribute is already moving to the new namespace. That alone is not enough, because every method states its action and namespaces explicitly, and those explicit values take precedence over the binding. So I have to set the same namespace in all three places on every operation in this class: UserCodeExists, MarkToDoListItemAsDone, GetPostingSource, GetTransactionSource, GetMobileLoginExtras, GetMobileMyDetails, GetReport, SaveReport, CreateNewYear, PostAccounting, Remittance, PerformPeriodEnd, GenerateExpenseClaimReport, ProcessExpenseClaims, ImportWelnetixData and QUARIZOEmployeeAudit_LogSingle. I could regenerate the proxy from the service description instead, but that would throw away the hand-written comments in these methods about parameter order, byte and short ranges, and ref round-trips. Editing the attribute strings keeps all of that and leaves method names, signatures and the Invoke arrays untouched.

The action must stay the namespace followed by the exact operation name, including the odd QUARIZOEmployeeAudit_LogSingle and ImportWelnetixData spellings. A typo in any one of them would break only that call and would be easy to miss. The ref parameters (errors, PostingErrors, errorDetails) travel inside the same wrapper both ways, so they depend on the response namespace being right too. The asynchronous variants, if this class has any, probably call InvokeAsync with the same method name and would therefore pick up the corrected attributes. That still needs a look.

The change has to reach beyond these methods. If this class has its own WebServiceBindingAttribute, it needs the new namespace as well. The XmlType and XmlRoot namespaces on types carried in the body, such as LoginExtras, MyDetails, TransSourceEnum and AssociatedEmployeeData, probably have to follow, otherwise their child elements would still be qualified wrongly. The sibling proxy classes are getting the same edit from their own old namespaces. Afterwards I should search the project for any leftover reference to the old namespaces, including configuration and tests.

A test should serialize a request for a few representative calls and check that the SOAPAction header and the wrapper element both use the new namespace. Good candidates are a parameterless one like GetMobileLoginExtras, a ref one like GetPostingSource, and the long positional Remittance. It should also feed in a canned response in the new namespace and assert that the return value and any ref outputs come back as values, not defaults. A check that no SoapDocumentMethodAttribute in the assembly still names an old namespace would guard against a missed method.